The SignalType enum has many members that are only aliases of other members, such as RightHeadphones, which equals Tone. Because they share values, the enum cannot tell them apart: a value may show or save under a different name than the one the code used, and lists built from these members are hard to read. Each signal type should have exactly one name, and the tone audiometry signal settings should name the real signal types directly. The defaults and choices must stay the same.

Today the tone audiometry signal settings are written in terms of the alias members. The shared default list is RightHeadphones, Soundfield and Boneosciliator. The constructor sets RightHeadphones as the default signal. The Signals property offers Boneosciliator and Soundfield, and DefaultSignal offers all four headphone, bone and soundfield names. In the enum these are just Tone, Narrowband, PedN and Warble under other names. So the settings look like they are about transducers when they are really about signal types, and any name lookup on the value can return either name.

I am removing the aliases from SignalType, and also Rmsn and Maybts from CustomSignalType. Some aliases get their own numbers instead, such as None, Continuous and StationaryNoise. Every use of a removed alias has to move to its canonical member. Here that means Tone, Narrowband, PedN and Warble in the same positions, so the numbers stay exactly the same. The default still has to be one of the values DefaultSignal allows, so it becomes Tone, and I will reword the comments to match. The alternative is to keep the aliases and mark them obsolete. That would leave the duplicate values in place, which is the very thing causing the trouble.

One edge case: any stored settings or calibration data that hold these signals by name, for example "RightHeadphones", probably no longer parse, so that still needs a look. Data stored by number is unaffected here. Continuous and None now have new numbers, and their old users elsewhere move to Tone and Warble respectively. A test should check that a new instance has defaults of Tone, Narrowband and PedN, and a DefaultSignal of Tone. It should also check that Tone is in the DefaultSignal list but not in the Signals list.